The best-quote order book parser silently drops an empty book, meaning a code and type with no price levels, the exact form that CreateFrame itself writes. A book with no levels should be delivered as a frame with empty data, not swallowed without any event.

In ProcessStream, a '\r' raises the frame only when the state is rsBestQuoteOrderBookNumberOfOrders, rsBestQuoteOrderBookStatus or rsBestQuoteOrderBookPrice. In every other state the partial frame is dropped with no event. An empty book ends right after its type field, so '\r' probably arrives while the state is still rsBestQuoteOrderBookType, and the frame is lost. The fix is to add that type state to the set of states where '\r' ends a frame. I prefer this over changing CreateFrame to emit a trailing separator, because other senders probably send the short form too. The BestQuoteOrderBookData list should then simply stay empty. I still need to check that the type value is committed on the '\r' path, as the other states do for their last field.

The test should feed a normal book followed by a CreateFrame empty book for TLKM with type "S". It should assert that two books arrive, that the second has code TLKM, and that its data is empty.